The library is gaining shared value converters for file lists: size, date, icon and rename colour. This rename control must keep compiling against the reorganised converters and keep showing its edited marker column, without ambiguous type names breaking the build.

The control builds its edited-marker column in code. It binds a TextBlock's Text to "IsEdited" through a RenameIsEditedConverter, then binds "Model" next. The converters folder is being reorganised, and the edited-state converter probably now goes by IsEditedConverter. This control has to point at that name, or it stops compiling. I still need to check that the renamed converter gives the same text for edited and unedited rows, so the column looks unchanged.

A new WpfLibrary.Converters.SizeConverter clashes with System.Windows.SizeConverter whenever a file imports both namespaces. The new FileListView already solves this with a using alias, so I use the same alias here rather than fully qualifying each use. It fixes the name once for the whole file. A build is the main check. A binding test should confirm that an edited RenameModel still shows its marker text.